When a rate table node's effective date changes and one of its child nodes cannot take the new date, for example because the child's unit is no longer in the settings, the parent's update does not report the failure. Its transaction is also left open, so work the same user does afterwards is never seen by other users. The update should fail and leave no transaction open.

When a parent node is updated with a new effective date, RateTableDetail loads its children into a collection whose Branch is the parent key. It then sets each qualifying child's EffectiveDate and calls Update on it. Today the results of that Load and of each child Update are thrown away. A child that fails validation, such as one whose UOM is "Furlongs", which the settings no longer allow, therefore never reaches the parent's result. In the update routine that opens the UpdateSavePoint, the rollback happens only inside one branch. When the overall result is not a success, there is probably a path that neither commits nor rolls back, and the transaction stays open on the provider.

I will add the Load and child Update results to l_Result, so a failing child makes the parent fail. I will also add an else branch that rolls back to UpdateSavePoint, so every outcome ends the transaction. Swallowing the child error and carrying on would give a half-updated tree, so failing and rolling back is the right choice.

The test creates a parent and a child, then puts the bad UOM on the child with a direct SQL update so the child's own validation is bypassed. It then changes the parent's date and asserts that Update fails. Finally it adds a rate code as the same user and checks that a second, fresh user can load it. That proves no transaction was left open.